When syncing a scheduled meeting, the library needs to find that meeting's event in the organizer's own mailbox, with its relevant extended properties loaded. Today there is no straightforward way to find the organizer's copy by the meeting's clean global object id. When no event carries that id, the caller should get nothing back rather than an error.

The lookup I need belongs in the organizer's mailbox, since that copy is the one the organizer controls. The meeting model now exposes a calendar account email that resolves to the organizer's address, so I key the Graph call on that. I won't assume which calendar the other code uses. I'll query the user's events with an extended-property filter that matches cleanGlobalObjectIdPropertyId against the meeting's id. I expand allRelevantExtendedPropertiesExpandString so the caller gets the properties without a second round trip. The call goes through AsyncRetryPolicy, the same as the other Graph calls.

The filter only narrows the results, so I still pass the response through FilterMeetingWithCleanGlobalObjectId to pick the exact match. A null response returns null, and so does "no match", assuming that helper returns null when nothing matches; I should confirm that. If organizer_email is null, the user lookup will probably fail, so the callers still need a look. A test should pin down three things: a match, no match, and the request going to the organizer's mailbox.